When a rigidbody hits the spring collider, the bounce force points in the wrong direction whenever the body is rotated, because the world-space reflected direction gets read as local axes. The push should follow the reflected velocity in world space, whatever the body's orientation.

In OnCollisionEnter, when the other object has a Rigidbody, SpringCollider reflects rb.velocity off the normal of the first contact with Vector3.Reflect. It normalises the result, scales it by springPower and applies it with AddRelativeForce. Both rb.velocity and the contact normal are world-space vectors, so the reflected direction is world-space too. AddRelativeForce reads its argument in the body's local frame. As a result the push only matches the intended direction when the body has identity rotation. A tumbling or turned object gets launched along a rotated, essentially arbitrary axis.

The fix is to call AddForce, which takes world-space input. Converting the vector with InverseTransformDirection and keeping AddRelativeForce would give the same result but only adds work. I'm also correcting the comment, which claims the force is relative.

One edge case is left as it is: a near-zero velocity normalises to zero, so no push is applied. A test should take a rotated body hitting the spring and check that its resulting velocity follows the world-space reflection.